The launcher sets up its pipe server in two places, in the constructor and in the lazy path inside process start when no server exists yet. Each place repeats the same steps: assign, subscribe to OnConnect, start in the background. These copies can drift apart. I want one shared setup path so both cases always behave the same, with no change in behavior.

Right now ProdigyElectronLauncher's constructor takes an optional IPipeServer or falls back to a new PipeServer. It stores it in m_pipeServer, hooks OnConnectedToPipeServer_ to OnConnect, and calls StartAsync without awaiting it, so the server waits for a client in the background. The method that starts the process has a null check on m_pipeServer and repeats the same three steps with a fresh PipeServer. Only the constructor carries the comment about not awaiting. If someone later adds a second event handler or changes how startup is done, it is easy to update one copy and forget the other.

I'll add a private helper that takes an IPipeServer, assigns it to m_pipeServer, subscribes the handler and fires StartAsync. Both call sites will pass in the server they need, and the comment moves into the helper, reworded to say "the caller" rather than "the constructor". I could have made the helper build the PipeServer itself, but the constructor has to accept an injected one, so taking it as a parameter keeps injection working. The unawaited task stays exactly as it is today. Tests should confirm that an injected server gets OnConnect wired and StartAsync called once, and that the lazy path still does this only when m_pipeServer is null.